Saves can list an upgrade that a building no longer defines, for example after an upgrade is removed from the game. Loading such a save must not fail. The missing entry should be skipped, and the upgrades saved after it should still load onto the building. Nothing currently guards this, so a change to `BuildingUpgrades.Deserialize` could silently break old saves.

`BuildingUpgrades.Deserialize` takes a `BuildingUpgradesSerialized` whose `UpgradesSerialized` entries carry an `Id` and a `Level`. These are matched against the upgrades the building asset defines, which are exposed through `Upgrades` keyed by id. The risk is a lookup that throws, or a loop that stops at the first id it does not recognise. Either one would either fail the whole load or lose every entry that comes after the stale one. I still need to read the current `Deserialize` loop to confirm how it handles a missing id. Since no production code is meant to change here, the job is to pin down the skip-and-continue behaviour with a test.

The test sets up a Mill whose only upgrade is "Efficiency". It feeds in an unknown "Recycling" entry first and "Efficiency" second, so the stale id sits in front of a valid one. Then it checks that `Upgrades["Efficiency"].CurrentLevel` ends up as the saved level. Because the saved level is 0, the assertion mostly proves that the call does not throw and that "Efficiency" is still present and readable. A saved level above 0 would be needed to show that later entries actually apply their values. It reuses the existing fixture helpers for the town, resources, builder and timeline rather than adding new setup.